Several local variables have names that don't match what they hold. One flag records whether a connector module must be loaded, yet its name suggests "active". Some delete statements are stored in "update" names, and some view queries in "procedure" names. The names should match the code's intent so readers aren't misled.

In the handler that adds a connector assembly, a boolean starts out true. When the section already has an entry for the file, it is set to `!m.Asm.Active`, and that entry's `Active` is then set to true. The flag then decides whether `InstallConnector(fileAsm)` is called. Its name, `bActive`, reads like the module's state, but it really means "this module was not loaded at startup and must be loaded now". An already active module is already in `lstConnectors`, and loading it again would add a duplicate. Renaming it to `bLoad` makes the guard read correctly. I'm keeping the logic unchanged.

The same misnaming shows up elsewhere. The Oracle and SQL Server delete builders use `updtxt`/`strupd`. The view searches and the view tree use `procsql`, `olProcedures`, `sProc`, `olProc` and `proc`. `ProcedureReplace` casts to `CtlProcedure` but calls the result `oTable`. I rename all of these in place. These are pure renames, so behaviour should not change, and a build is enough to check them.